Saving a periodic (recurring) bill in Debtors does not appear to keep its recurrence settings. The start date, next due date, schedule, expiry method and date, occurrence counts, the create-as-order choice and the fixed-price flag should all be stored with the bill, so that reopening it or generating the next bill uses what the user entered.

The periodic bill class holds these values as properties, CreateAsOrder among them through IPeriodicBill, but nothing in the class adds them to the parameters of the merge command. The base class probably builds that command and offers AddMergeParameters as an overridable hook, so the bill's own columns are never passed to the database. I plan to override AddMergeParameters and add the values with AddWithValue: @StartDate, @NextDueOn, @ScheduleId from Schedule, @ExpiryMethodId from ExpiryMethod, @ExpiryDate, @Occurences, @RemainingOccurenes, @CreateAsOrder and @IsFixedPrice. The property names Occurenences and RemainingOccureneces, and the parameter names, have unusual spellings. Each parameter name must match what the stored procedure expects exactly, so I still need to check the procedure. I also need to check whether the base override already adds shared parameters, so that none is added twice.

I am also registering a private SequenceIncrementCount property and a GeneratedTransactionId field. They will probably track how far the sequence advances and which transaction a run produces, for later use in generation. A test should save a bill and fetch it again, then compare every recurrence field, including an empty expiry date and a zero remaining count.